The data writer never records any PXDR readings. It subscribes to provider events under the wrong key and then compares each message with a monitor-type name instead of the provider's event kind, so nothing passes the filter. Exported logs of weather readings should fill again.

Right now StartWriting and StopWriting register DataChanged with the EventRegistry under typeof(DataProvider). The provider raises DataProviderEventArgs, though, and the other consumers (the chart, the new satellites dialog, the tests) all key on typeof(DataProviderEventArgs). So this writer probably never gets called at all. Even if it did, DataChanged checks eventArgs.Message against MonitorType.PXDR.ToString(), and the provider sets Message to a DataProviderChangeEvents value. The PXDR check would never match, and CreateData would never run.

I'll key registration and unregistration on typeof(DataProviderEventArgs). Both must use the same key and the same delegate, or unregistering silently leaves the consumer attached. I'll also compare the message with DataProviderChangeEvents.NewPXDRDataAvailable, the same way the dialog filters GSV. Firmware, GGA, GSA and GSV events should still be ignored. A test should raise PXDR and GGA events after StartWriting. It should assert that only the PXDR one reaches CreateData, and that nothing is written after StopWriting.